In SessionDialogue, the two branches that set the winner flag sprite write `this.WinnerFlag.sprite`, while the rest of the class probably accesses members without the `this.` qualifier. Make these assignments match that style so the code reads consistently, with no change in behaviour.

Inside the block that chooses the winner's flag, both branches load a Sprite through ResourceManagerUnity.Instance.Load. The package name is "flags_" plus TorriTroManagerUnity.Instance.AppId, the folder is "Flags", the asset is the lower-cased team name, and the fallback is "flag_a" or "flag_b". The result goes into `this.WinnerFlag.sprite`. Nothing is broken. The `this.` prefix is just noise and probably differs from how the rest of SessionDialogue refers to its fields. WinnerFlag is a member of the class, and no local or parameter in this scope seems to shadow it, so I should confirm that no local named WinnerFlag exists before dropping the prefix.

The only edit is removing the `this.` prefix from the two assignments. The Load arguments and the branch condition stay exactly as they are. The alternative would be a broader sweep or a helper that merges the two near-identical calls, but that widens the change beyond a style fix, so I am not doing it. Since behaviour does not change, no new test is needed. Any existing check that the correct team flag appears for each winner would still apply.